In the tray icon service, the methods that forward guest vsync and mouse input mode requests store the emulator scope in a local called `reader`, which misdescribes what it holds. Rename these locals so each one says which scope it refers to. This is a readability cleanup only, with no change in behaviour.

The vsync request method awaits `GetEmulatorScopeAsync` and keeps the result in `reader`. The mouse input mode method does the same with `GetEmulatorSurfaceRequestsScopeAsync`. In both, the value is a scope that goes straight into `WhenActive(...)`. It does not read anything. The shared name also hides the fact that the two methods use different scopes, so someone skimming can mix them up. I'll rename them `emulatorReadyScope` and `surfaceRequestsScope`, after their getters. I'm not adding a helper or reshaping the try/catch around `ScopeInvalidatedException`. The point is clarity, not restructuring.

The change is purely lexical. The calls, `AsyncReturn`/`AsyncCall`, the cancellation token and the `!e.WasActive` filter all stay the same. Other methods in this class probably use the same `reader` pattern and need a look so the naming stays consistent. A new test adds nothing here. The existing tests for these two requests should still pass unchanged.